The floor panel opened from the main screen's floor progress button does nothing useful yet. Its refresh routine is empty, so the floor name, build progress, star count and the next floor's unlock cost and requirements never appear. There is also no working way to unlock the next floor or to open the operation-status view from this panel. The panel should show the current floor's state and the next floor's requirements. Unlocking should take the gold only when every requirement in the next floor's row is met, and should take it only once.

Today `UpdataUI(int floor)` in `ChangeSceneUI_UICtrl` has an empty body. The panel opens with whatever text the prefab holds and the lock button never reflects real data. Nothing reads `CurMapLayer` on open, so the panel does not know which floor it describes. The unlock and operation actions also have no behaviour behind them. The root cause is missing logic, not a wrong calculation.

On open I want the panel to take `CurrFloor` from `_gdata.CurMapLayer`, set up the scroll lister and draw that floor. Drawing treats `floor` as an index into `gdata.map` and `_floor`. The title uses language key 100702 with `floor + 1`. Progress is `GetBuildCount()` over that row's `GetBuildMax()`, followed by the map's star count. The unlock fields come from the next row, `_floor[floor + 1]`, which I keep in `CurrFloorData` and `TargetFloor`. The lock button shows only when `gdata.map[TargetFloor].CurrFloor` is still 0. When `TargetFloor` reaches `_floor.Count` there is no next floor, so I set `BtnState` to -1, hide the button and return early. That way nothing indexes past the table.

For unlocking I check gold first, on its own, so the player gets the specific "not enough gold" prompt through `MainUI_UICtrl.GoldNoEnough()`. Next I check the rest of the row together: player level, students, drones, stars, and per-second revenue against `requirePro`. If any falls short, `ShowMsgBoxTran.Show("100703")` runs and nothing is deducted. Gold is subtracted exactly once, after every check passes. I could subtract as I check, but that would charge the player for a failed attempt. On success I store the row's `floorID` in `map[TargetFloor].CurrFloor`, advance `MaxMapLayer`, refresh the money rate and redraw so the button hides. Then I start `UpdateBuildLv` on `ConfigMgr` rather than on this panel, because the panel may close before the build points finish refreshing. The operation action just opens `OperationStateUI_UICtrl`, which needs its own `OnInit` to fill in revenue, students, drones and stars against the next row and buildings against the current row.

One subtlety is that `CurrFloor` on a map holds a floor ID, not the index, so the lock test only asks whether it is greater than zero. Another is that `CurrFloorData` is never set when there is no next floor. The hidden button is what keeps the click from firing in that case. The student, drone and star counts come from the current floor's map, which is the floor the player is working on.

Tests should open the panel from `Btn_FloorProgress` and assert "Floor 1", "1/2" and a gold cost of "1000". A click with too little gold should show the gold message and leave `map[1].CurrFloor` at 0. With 1500 gold the click should leave 500, set `CurrFloor` to 2 and hide `Btn_Lock`. A second test should raise the student and drone needs, then confirm the floor stays locked until each one is met and that gold drops by exactly the cost once.